Test method names across the scene test classes carry ordinal prefixes such as H11_, G7_ and L3_. These look like leftover references to a numbered checklist. They clutter test runner output and go stale whenever tests are added or reordered, and two tests already share the H7_ prefix. The names should simply describe the behaviour under test, so results stay readable without a lookup key.

In RadioTests the four facts are named H11_OneRadioStation, H12_RandomRadioWithEffects, H13_SpectrumBars and H14_RandomMotionAndScroll. The same numbering runs through the helper, mission and level-flow test classes. The prefix adds nothing that the rest of the name does not already say. It also breaks down in HelperTests, where H7_FrameRate and H7_FpsCounterShowsPauseWhenTimeIsScaled both use H7_, and in MissionTests, where three methods share G2_. Dropping the prefix and keeping the descriptive part gives OneRadioStation, RandomRadioWithEffects, SpectrumBars and RandomMotionAndScroll. Renumbering the prefixes instead would only repeat the problem the next time a test is inserted. Where a bare remainder reads poorly, I choose a clearer phrase rather than a mechanical strip, for example CrushTheStones, TexturesScrollWithTime, AnimationStepper and AnalyticsEvents.

This is a pure rename, and the bodies stay untouched. Within each class the new names need to stay unique. Any test filters, CI scripts or documentation that select tests by the old prefixed names probably need a look and an update. Nothing new needs testing. The existing facts and theories should still be discovered and still pass under their new names.